When a PKCS#11 digest consumer is flushed without having consumed any data, it calls digestFinal on a digest that was never initialised. The result is whatever the token returns in that case. Flushing with no input should instead produce the digest of empty data, which is the hash callers expect for an empty stream.

PKCS11DigestConsumer sets mustInit to true in its constructor and starts the digest lazily when the first chunk arrives. The doc comment on flush says it runs digestFinal even if nothing was consumed and init never ran. So for an empty input, digestFinal is called on the session with no digest operation started. The outcome depends on the token, probably an error or a leftover state rather than the hash of empty data.

The fix is to have flush check mustInit and, if it is still set, call init() and clear the flag before calling digestFinal. This reuses the same lazy-init path the consume side already follows. I prefer it to initialising eagerly in the constructor because that would start a token operation for consumers that may never be used, and the lazy design looks intentional. I also need to update the constructor comment and the flush doc comment. A test should flush a fresh consumer and check that the result equals the known digest of empty input. It should also check that flushing after data does not run init a second time.